When a catalog refresh arrives and no currency is currently selected in the ticket window, the currency tabs are not rebuilt as long as the catalog's currency Ids haven't changed. The window stays stuck with no currency and no usable draws. Rebuild the tabs in that case so a currency gets picked.

`AplicarCatalogo` rebuilds the currency tabs only when `primeraVez` is true or `MismasDivisas()` reports that the catalog's currency Ids differ. Otherwise it only refreshes the current currency object and its draws. If `_divisa` is null, for example because an earlier build found nothing to select or the selection was cleared, a later catalog with the same Ids goes down the light refresh path. There is no currency to refresh, so the UI never recovers. I plan to add `_divisa == null` to the rebuild condition. `idPrevio` already falls back to 0 via `_divisa?.Id ?? 0`, so the rebuild path probably handles the null case. Changing `MismasDivisas` to return false when nothing is selected would be less clear, because it compares Id sets. I will update the summary comment to match.

A test should cover three things. A catalog refresh with unchanged Ids while `_divisa` is null should rebuild the tabs and leave a currency selected. With a currency selected and the same Ids, the refresh should still leave the plays untouched. I also need to check that the rebuild doesn't loop when the catalog has no currencies at all.